The office-upgrades test opens the corkboard popup by reflecting into a private `ShowUpgrades` method on the plugin. That skips the real path a player takes. The test should reach the popup the way a player does, at the office's corkboard, so that a broken corkboard action fails it.

Right now the test gets `ShowUpgrades` by reflection with non-public instance binding flags, invokes it on `Plugin.Instance`, waits three frames and checks that the popup title is "Office upgrades". That proves the popup code runs. It says nothing about whether the "Office upgrades" action on the corkboard is hooked up. The reflection also depends on a private method name, so renaming it breaks the test for the wrong reason. The test should walk the player's path: read the bought office's unit from `Play.Get<OfficeStore>("_office")`, teleport the player there, let a couple of frames settle, find the furniture whose preset is "Corkboard" among `Play.ThingsAt(unit.Name)`, and trigger "office-upgrades" through `Play.Do`.

I also want to assert that `Play.Do` returns true. That way a missing or unavailable action fails at that step instead of showing up as a confusing popup-title mismatch. One thing still needs a look: the `_office` store has to be populated at this point in the test, so I should check the office is bought before this runs. If the unit holds more than one corkboard, `First` picks one, which is fine for this test. The rest of the test, the title check and answering option 1, stays the same.